Barks written in the Yarn scripts as dynamic-dialogue nodes never reach the game. The loader reads these nodes, but the dynamic dialogue manager never hears about them, so the company's members never say those lines, however the node's variables set when they should fire. They should fire just like the other dynamic dialogue. Separately, the loader's "fully loaded" state can still read as done when a new campaign starts after an earlier loader was destroyed. Code that waits for the scripts may then go ahead before this campaign's scripts have been read.

Right now, after parsing the scripts, the loader turns scripted-event nodes into events for ScriptedDialogueSceneManager and then shuffles their order. It also gathers the names of dynamic-dialogue nodes into dynamicDialogue, but does nothing with them. The fix is to handle each such node in the same pass, before RandomizeEventOrder. I reset VariableStorage to defaults so one node's settings can't leak into the next. Then I run the node through Dialogue.dialogue.Run, keeping only the LineResult text as the bark lines. Afterwards I read the variables the node set, named as in DynamicDialogueJsonObject. From these I build a DynamicDialogueObjectCatalyst and pass it to DynamicDialogueManager.Instance.AddDynamicDialogue. Running the node is better than parsing its text myself, because Yarn evaluates the set commands and I simply read the results back.

Unset variables are the edge cases. An empty $Trigger or $Catalyst becomes "NONE" before GetEnumFromTriggerString. An empty $DaysUntilRepeat becomes -1, and an empty $AutoAdvanceTime becomes 4. $FireImmediately counts as true unless it is exactly "false". $Priority and $QuestName are read as they are. The remaining constructor arguments stay fixed: no tags, PartyMakeupEnum.ANY, and empty lists. The node name is passed last so the catalyst can be traced back to its node.

IS_FULLY_LOADED probably outlives the loader. A campaign started after a loader was destroyed could see the old true value. So I set it to false in the loader's start-up, before Initialize is invoked. It becomes true again only once this loader has read the scripts. Anything that waits on the flag still needs a look to make sure it tolerates the reset. A test should start a new campaign, check that a dynamic-dialogue node's lines are registered with the trigger and priority it sets, and check that the defaults apply when the node leaves them unset.